The ring set creation form (CreateRingSet5) is meant to redraw the ring set whenever the user edits drilling, loading, priming or stope layout parameters. Today that wiring points at a handler and a regeneration routine that probably do not resolve, so the form cannot be relied on to build or to refresh. The wanted outcome: every edit to those parameter groups leads to one regeneration of the ring set once the user's edits settle, not one per property. Closing the form must still detach everything, so a closed form is no longer kept alive or updated.

The form attaches four PropertyChanged subscriptions, on DrillingParameters, PrimingParameters, LoadingParameters and StopeLayoutParameters, all to `AddressOf PropertyChangedEventHandler`. It also calls `RegenerateRings()` in several places: the initial generation in the setup code, the two drill direction angle setters, `ForceRegenerateRings` and `AppIdle`. `PropertyChangedEventHandler` reads like the framework delegate type rather than a method on this class, and I expect neither name to resolve to a member of CreateRingSet5. The routine that actually rebuilds the ring set is probably `regenerateRingSet`. I still need to confirm that before I lean on it.

The form already has a deferred path. `AppIdle` checks `_updateRingSet`, clears it, and regenerates. `ForceRegenerateRings` sets that same flag. The simplest way to give the parameter subscriptions a real target is a small private handler that only sets `_updateRingSet = True` and leaves the rebuild to `AppIdle`. I'll call it `Parameters_PropertyChanged`, since it serves all four parameter groups.

I could regenerate straight from the handler instead, but I'd rather not. Loading a drill parameter set, or a control pushing several values at once, probably raises a burst of PropertyChanged events. Rebuilding the whole ring set for each one would be wasteful and could make the UI stutter. Setting the flag folds a burst into a single rebuild on the next idle, which is what the flag and `AppIdle` seem to exist for. The angle setters and the first generation stay immediate. In those places the user expects the result at once, and each is a single deliberate action.

Every `RegenerateRings()` call then becomes `regenerateRingSet()`, so there is one regeneration entry point, and it is the one that exists. The comment at the initial call says the first generation runs after the handlers are attached. That stays true: the call keeps its place after the AddHandler lines, it just calls the right routine.

Detaching is the edge case that needs care. The closing code removes the `Application.Idle` handler and the same four PropertyChanged subscriptions. RemoveHandler only works if it names the same method that AddHandler used. If the two disagree, removal does nothing and reports no error. The parameter objects would then keep the form referenced after close and keep setting the flag on a dead form. So each RemoveHandler has to switch to `Parameters_PropertyChanged` in the same change as its AddHandler. The `DrillParameterLoaded` pair stays as it is.

A test should check four things. Changing a property on any of the four parameter objects sets the pending flag without rebuilding right away. A single idle pass then rebuilds exactly once, even after several property changes in a row. Changing the start or end angle still rebuilds immediately. After the form closes, raising PropertyChanged on those parameter objects no longer reaches the form, which shows that the remove calls matched the add calls.